In the service tool code, the local `DataRow` variable used to create and insert blank rows into `Module1.DataTextFileTable` and `AFSUnitDataFileTable` is named just `s`. That tells a reader nothing and sits next to another `DataRow` called `row`. Give it a descriptive name so these table-prefill loops read clearly. Behaviour must not change.

The method declares `DataRow row` and a second local, `DataRow s`. `s` is used in two loops, and each pass calls `NewRow()` on a table and inserts the result at index 0. The first loop runs `j` from 1 to 220 on `Module1.DataTextFileTable` after its string columns are added. The second runs `j` from 1 to 209 on `AFSUnitDataFileTable` and updates `StatusBarValue` each pass. A one-letter name next to `row` makes it unclear which variable holds what. I'll rename `s` to `newRow`, which says it is the row just created. A companion cleanup is renaming the `Loop` byte index to `byteOffset` in related code.

This is a rename only. The declaration and both loops need updating, and I should search the method for any other uses of `s` so none is left unresolved. Since the rename could clash with an existing local, I'll also check that no `newRow` is already in scope. The loop bounds, `InsertAt(...,0)` and the status bar updates stay exactly as they are. A test need only confirm that both tables still end up with the same number of blank rows.